When a new player registers a company and swipes the logo picker on the company-name panel one place to the left, the icon shown in the middle is not reliably the logo that gets created. The logo sent to the server when the company is created should always be the one centred in the picker when the player confirms. The start-up flow test should guard this.

The start-up test types a company name, sends CreatCompany_Event, and checks the main view: gold, fans and the company name. It never touches the logo picker under RegisterCompany/CompanyNamePanel/iconList, so nothing checks which logo reaches the server. To cover the case that matters, the test drags the list left through the existing drag command. I read the arguments as -100 0 5, probably an offset plus a step count. Then it waits a fixed 30 frames with Until(() => false, 30) so the centring tween can settle. Waiting on a condition would be harder here, because the resting position is exactly what is under test.

After it settles, I take the child of iconList whose localPosition equals Vector3.zero within Unity's == tolerance as the centred one and read the spriteName of its "icon" UISprite. Single is deliberate: if no child or more than one sits at zero, the test fails loudly instead of picking one at random. Once the create round-trip finishes, I fetch the last 10 3 message. I skip its leading long, string, int and short, then compare the next int with the centred sprite name. That fixed field order is an assumption, and it needs to match the encoder that builds the create request.